The paged LDAP search loop uses a flag named `morePages` that actually means "the last page has arrived". It is set when the response cookie is empty, and the loop runs while it is false. The name reads backwards, so maintainers misread the loop's exit condition. Behaviour should stay exactly the same, but the flag's name should say what it means.

The stale-computer search sends a `SearchRequest` with a `PageResultRequestControl` and loops while `!morePages`. When the `PageResultResponseControl` comes back with an empty cookie, the code sets `morePages = true` to stop. Otherwise it copies the cookie back onto `pageRequest` to fetch the next page. So the flag is true exactly when there are no more pages, which is the opposite of its name. Even the comment has to explain that inversion.

I could flip the logic instead: start `morePages` at true, loop while it is true, and set it to false on an empty cookie. But that means touching the initial value, the condition and the assignment, and each of those is a chance to slip up. Renaming the variable to `lastPage` keeps every value and every condition as it is and only fixes the meaning. The declaration, the initialiser, the loop condition, the assignment and the comment all need the new name. A test should still confirm that a single page with an empty cookie ends after one request, and that a non-empty cookie is passed back unchanged for the next request.